Editor-model code still casts scenario items to IEditLabeled just to read their Label, and the manager form casts DomainProject to IProject to reach NumericPresentationManager. These casts are noise and can fail at runtime. Both members should be reached directly, with the compiler checking the access.

When the editor model fills scenarioList and selectionSetList, it loops over scenarioCollection and casts each item to IEditLabeled to get Label, while it reads Id directly. The items probably now expose Label on their own type, so the cast adds nothing. It only hides a possible InvalidCastException behind code that looks type-safe. I'll read scenarioCollection[index].Label directly, the same way Id is read. The entries still use the label as key and the id as value, and both lists are still sorted with StringKeyDictionaryEntryExComparer, so ordering does not change.

The same cleanup applies in the manager form, where DomainProject is cast to IProject before its NumericPresentationManager is used. That depends on the domain project type exposing the member directly, which I still need to confirm. Any other call sites doing the same casts probably need the same change. A test should check that both lists hold label/id pairs sorted by label, including when the collection is empty.